The stochastic road product checks save the road UI script as evidence, but they take it from `ResultLabsBridge.RoadScript` and not from the script that assignment entry actually serves. The saved `stochastic-road-ui.js` should be the script users really get, so the evidence reflects the shipped UI.

Today `StochasticRoadProductChecks_GPT` writes `stochastic-road-ui.js` into the evidence folder in two places. The first is near the start, next to the catalog dump and before the zero-flow target is read. The second is at the end, just before the PASS line. Both write `ResultLabsBridge.RoadScript`. The catalog written beside it comes from the live entry point, so the evidence pairs a real catalog with a script from a different source. The script source should be `AssignmentEntry_GPT.Script`, the script the assignment entry serves. I need to check that this member exists and returns the full UI text.

I'll swap both writes to `AssignmentEntry_GPT.Script`. If only one changed, the early and late copies of the file would disagree, and the late write would overwrite the early one. Nothing else in this file needs to change. A test should assert that the file on disk is byte-equal to `AssignmentEntry_GPT.Script` after the run. It should also confirm that the catalog and script files both still get written.